When an exception is thrown inside one of the screens, the program currently has no handling of its own for it. The error should be reported to the user with the option to continue working, and the program should stop only if the user chooses to quit.

Today, Main enables visual styles, sets compatible text rendering, and starts Application.Run on the screen built by CreateScreen with BuildServices. Nothing subscribes to Application.ThreadException. So an exception raised in an event handler on the UI thread falls to WinForms' default behaviour. That behaviour probably depends on configuration, and it does not clearly let the user keep working. I want a deliberate policy: show the exception, and let the program continue unless the user asks to quit.

I'll register a handler on Application.ThreadException before Application.Run. It shows the standard ThreadExceptionDialog inside a Using block, and calls Application.Exit only when the result is DialogResult.Abort. Any other result, such as Continue, returns and the message loop goes on. I'm reusing the built-in dialog rather than writing a custom form, so the details view and the Continue and Quit buttons come for free.

This only covers UI-thread exceptions. Exceptions on background threads still go through AppDomain.UnhandledException, and that path needs a separate look. Whether ThreadException is raised at all probably depends on the unhandled exception mode, which I should check.

A manual test should throw from a button click and confirm two things: choosing continue leaves the screen usable, and choosing quit closes the application.